When a document is read by its number and then saved, Save writes it again as a brand-new document with the book's next number, so edits such as a pre-invoice's customer data become a duplicate. Saving a document that was read should write its changes back to that same document and keep its number.

Right now Save always asks CLS_Book.NextDocumentNumber for a new number and writes the header and detail rows under it. It never looks at whether NumDocto was already set by SetNumDocto. Callers that read a document, edit it and call Save, like the hotel pre-invoice edition, probably expect it to write back to that document, but they get a new one. Update already writes the changes of the document read. So when NumDocto is above zero, Save can just call Update and return the existing NumDocto. I prefer this to making every caller pick Save or Update, because Save is the natural single entry point and those callers may not know where the document came from. The class and method comments need to say this.

The edge case is ImportDocument. I still need to check that it leaves NumDocto at zero; if it set it, an imported document would get an update instead of a new number. A test should read a pre-invoice document, change its customer data such as the use of CFDI, save it, and check that the same number comes back, that the stored values changed, and that no new document was added.